The child-process test helper hands back nothing but a pass or fail, so a test that runs in the child cannot look at what that process printed. Each child run also waits up to two minutes before giving up. Tests need the child's output, and a hung child should fail sooner.

Right now `Run` starts `U_HID.Tests.exe` through `Start` with `Type:Method` and the quoted arguments. It asserts that the exit code is zero and uses the output only as the failure message. It returns void, so a caller can never inspect the output. `Start` already returns both exit code and output as a `Tuple<int, string>`, so the data is there; `Run` just throws it away. The simplest fix is to have `Run` return `result.Item2` after the assertion. I prefer that to adding a second helper. Existing callers, such as the `Child.Run` calls in the start, file and pin-view tests, discard the result and keep compiling unchanged.

I'm also lowering the default `seconds` in `Start` from 120 to 60. A stuck child then fails faster, and each test still has a generous limit. I still need to check that no child run legitimately needs more than a minute. Any caller that does can pass `seconds` explicitly. A test should confirm that a child's printed text comes back from `Run` and that a failing child still fails the assertion.